The array holding the DVMCC-reserved keywords is named with a typo ("World" where "Word" is meant). Please rename it so the name says what it holds, without changing which identifiers are treated as reserved or how they are matched.

The static array cDvmccSpecialWorld lists the DVMCC keywords that the comment says must match DVMClasses.dll, such as RetVal, SysCall, shl and dvmcc_CAST. Later, a loop compares sString against each entry and returns true on a match, so those names cannot be used as function or variable names. The only problem is the name: "World" should be "Word". That makes the array harder to find when searching and sits oddly next to cSpecialKeyWord.

I will rename the field to cDvmccSpecialWord and update every reference. Here that means the declaration and the loop, which uses the field both for its Length bound and for indexing. Because the field is public static, code elsewhere in the project might also refer to it, so I still need to search for the old name before building. The entries stay exactly as they are, including the repeated "SetSuspend". The only check needed is that the same identifiers are still reported as reserved.